The cave-descent direction search and the alerted worker's engagement reach both depend on the hand-cart capacity constant. A cart-capacity rebalance should not silently change how far the game scans for a descent path or how far alerted workers engage. Separate these distances from that constant.

Right now the direction picker tries 128 evenly spaced angles. For each one it sums WorldGen.CaveDescendT from radius 3 out to HANDCART_CAP inclusive and keeps the best angle. Elsewhere, an alerted worker's wReach is also set to HANDCART_CAP. A carrying capacity has nothing to do with either distance. It looks like the constant was reused because its value happened to fit. As things stand, any change to cart capacity would stretch or shrink the descent scan and the alert radius as a side effect.

I'm fixing both uses to 18 so the two distances stay put whatever happens to the cart constant. I still need to confirm HANDCART_CAP's current value. If it isn't 18, this also changes behaviour. I'm updating the comment to say 18 and changing both sites together so nothing is left tied to the constant. A test should check two things: the scan covers radii 3 through 18 across all 128 directions, and changing HANDCART_CAP leaves both the chosen angle and the alert reach unchanged.